The high-price medicine form has two crashes. Opening the order registration PDF a second time fails with an unhandled IO error when the earlier copy is still open in a PDF viewer. Clearing the order count cell in the grid also throws, because the empty value is not a number. Both actions should just work: show the PDF that is already there, and treat an empty count as "not ordered".

doShowBestellPDF writes the embedded HochpreisArzneiRegistrierung resource to a fixed file in the temp folder and starts it with the associated program. The delete before the write is already wrapped in an empty catch, and the comment claims WriteAllBytes overwrites anyway. That only holds if the file is not locked. A viewer that still has the earlier copy open probably keeps it locked, so both the delete and WriteAllBytes fail and the IOException escapes. I'll catch IOException around the write, and if the file still exists I'll fall through to Process.Start so the copy already there opens again. The content is always the same resource, so showing the old copy is fine. If the file does not exist, the error is real and I rethrow it. A unique temp name per call would also work, but it leaves stray files behind, so I keep the fixed name. The comment has to say what actually happens now.

In the row change handler, Convert.ToInt32(dr["CntOrdered"].ToString()) throws a FormatException when the cell is DBNull or empty, which is exactly the state the handler itself produces. I'll check that the string has length before converting, so an empty value goes to the else branch. Tests should cover a locked PDF, a missing-file IOException still surfacing, and an emptied count unmarking the row without an exception.